On mobile, creating a work order from the take-photo QR flow is currently treated the same as a full work-order create. It should instead be treated like starting a help desk ticket, so the photo-QR flow gets the same action handling (and likely the same permission checks) as StartTicket and the help desk close actions.

This switch maps a WorkOrderMobileAction to a WorkOrderActionEnum. Today CreateFromTakePhotoQR falls through with New, CreateNewWorkOrder and NewWorkOrderFromMobile, so it resolves to WorkOrderActionEnum.Create. That is probably the wrong category. A user scanning a QR code and taking a photo is reporting an issue, which is closer to StartTicket. Mapping it to Create likely applies the full create-work-order rules to what is really a ticket-style report.

The smallest fix is to move the case label into the group that already holds StartTicket, HelpDeskClose and HelpDeskCloseSuccess. That way it shares whatever that group returns and stays in sync if that group's mapping ever changes. I could add a new WorkOrderActionEnum value or special-case the action in the caller, but that would duplicate logic the switch already owns. Callers that assumed this action meant Create, such as audit, notification or permission code, still need a look.

A test should check that CreateFromTakePhotoQR maps to the same result as StartTicket. It should also check that the other three create actions still return Create.